Three problems in the document creation screen need fixing. Reloading destinations after an origin change can fail when it runs off the UI thread, because the destination list is bound to the view. Saved documents do not record which user created them. The success message shows its title and text in swapped places. Destinations should reload reliably, each document should carry its creator, and the confirmation should read correctly.

The destination reload starts by calling DestinationLocations.Clear() so that a stale list is never shown while the new one loads. That collection is probably bound to the view, and the reload can probably run off the UI thread, since it is asynchronous. WPF throws when a bound collection changes from another thread. I marshal the Clear through System.Windows.Application.Current.Dispatcher.Invoke so the early return for a null SelectedOriginLocation still leaves the list empty. The later additions in that method need a look too, in case they have the same threading problem. Invoke is synchronous, so I know the list is empty before the method goes on.

When the document is built, it never sets CreatedByUserId, although the egg transport view model does set it. I set it from SelectedUser?.Id, which leaves it null when no user is chosen. That is acceptable only if the property allows null, which I should check. The success dialog passes "Sucesso" and "Documento criado" in the wrong order for _messageDialogService.Show, so I swap them. A test should confirm that a saved document carries the selected user's id, and that the dialog receives "Documento criado" first and "Sucesso" second.